The multiplayer power-up manager has misspelled private method names and a local variable with a meaningless name. The methods are "BuyPowerUpLocaly" and "SendResponseSucessfull", and the variable is "event1Options". They make the code harder to search and read. The same kind of cleanup is happening across the multiplayer code, for example in the traffic spawning and settings-tracking code. This class should get correctly spelled, descriptive names too, with no change in behaviour: buying, caching and response events must work exactly as they do now.

In this class, the handler for a cached power-up purchase calls BuyPowerUpLocaly, then CacheBuyPowerUp, then UnlockBuyZone. BuyPowerUpLocaly returns early when the coin count from GameSettings is below GetPowerUpPrice(). On the master path, a successful purchase adds the type to boughtPowerUpsForTeam[team - 1] and then calls SendResponseSucessfull with the type, team and sender ID. CacheBuyPowerUp builds a RaiseEventOptions with AddToRoomCache in a local called event1Options. It then raises the CacheBuyPowerUp event with a table holding "pu" and "team". Every one of these names works. They are just misspelled or say nothing about what they hold.

I plan to rename BuyPowerUpLocaly to BuyPowerUpLocally and SendResponseSucessfull to SendResponseSuccessful, and to update their call sites. I will also rename event1Options to cacheOptions, which says that these are the room-cache options for that raise. Both methods are private, so the only callers should be inside this class. I still want a project-wide search for the old spellings, in case anything calls them by string through reflection or SendMessage-style dispatch. A rename alone would not catch those callers.

Leaving the names alone is not worth it, and neither is adding aliases. The old names have no outside callers to keep working, and an alias would keep the typo alive. I will not touch the event codes or the hashtable keys ("puType", "pu", "team"), since other clients read them over the network. Changing them would break compatibility between clients, so only names that live in C# source change. No new test is needed beyond confirming that the project builds. A quick multiplayer purchase check should still show the power-up bought, cached for later joiners, and the success response sent to the requester.